Object references read from AUTOSAR XML in the timing description readers, such as the static socket connection reference and the PDU triggering filter references, are held as plain strings. Other timing readers now pass a resolved reference object to the reference properties. This reader should follow the same convention, so that references load consistently and the project builds against the updated reader helper.

Right now this reader stores the result of XmlReaderHelper.ReadObjectReferenceContent in a local typed as string. That local then goes to StaticSocketConnectionRef.Set and to TdPduTriggeringFilterRefs.Add, together with the matched head element name, key, position and attributes. Elsewhere in the timing readers the result is already kept as object. The EOC and event-chain readers, for example, capture it as object and pass it as the first argument to Set and Add, ahead of the four out values. So the helper most likely returns object now, and the string local here will no longer compile or will no longer describe what comes back. I only need to change the declared type of autosarReference to object in both places. The call already passes it as the first argument, so the Set and Add calls can stay as they are. I won't add a cast back to string, because that would throw away the resolved reference and could fail at runtime. I still need to check that the Set and Add overloads on these reference properties accept object first. A test should load a timing description with one static socket connection reference and several PDU triggering filter references. It should confirm that each one resolves, that the filter references keep document order, and that the clearNonSplits path still clears the reference when the element is missing.